Horizontal gradations that run from the centre outward or from the edges inward come out reversed. A red-to-blue gradation of one of these directions shows red where the vertical gradation of the same direction shows blue, and the reverse. Horizontal and vertical gradations of the same direction should look the same, only turned, so reports render as designed.

In the horizontal branch, which draws with GradH, the DirectionCenterOut case puts the first colour at 50 and lays the later stops outward, using 50+perArray/2 and 50−perArray/2. The DirectionCenterIn case puts the first colour at both edges and lays the later stops toward the middle, using perArray/2 and 100−perArray/2. So the two bodies are swapped relative to what the directions should mean. The vertical branch probably has them the right way round, since the expectation is that both orientations match, but I still need to look at it to confirm. The fix is to exchange the two case bodies. Each loop is already correct for its own geometry, and rewriting the offsets would risk new mistakes. The halves still meet at 50, and percentages at 0 and 100 still reach the edges.

A test should draw a two-stop red-to-blue gradation on a 100 by 100 bitmap. It should sample pixels near one edge, near the centre and near the other edge along the gradation's direction. For the horizontal type, one direction should give red, blue, red and the other blue, red, blue. Each result should also equal the result for the vertical type with the same direction, which ties the two orientations together.